The "Монолитные элементы" command often fails to find the structural workset. Names like "Монолит", "КЖ" or "KR" are skipped because the fragments only match lower-case text. When no workset is chosen, the command shows "Не выбран ни один рабочий набор" but then keeps going instead of stopping. The match should ignore case, the command should end cleanly in that case, and the isolation transaction should not be left open if isolation fails.

Today the command gets the worksets from `window.worksetsListBox`. It tests each name with `w.Name.Contains(word)` against `wordsList`, and every fragment in that list is lower case. A workset called "Монолит" or "КЖ" never matches. The likely fix is to lower-case the name before `Contains`. I keep the list as it is, since it is already lower case, and I update the comment to say the match is done in lower case. I also set `set` to null before the search. It is declared outside this block, so a value left from earlier could probably survive when nothing matches, and the later check would then read a stale workset. The break still leaves only the inner loop, so the last matching workset wins; I am not changing that here. In the branch that shows "Не выбран ни один рабочий набор", the method then falls through to the code after it. I add a return right after the message.

In the isolation step, `Transaction t` is created, started and committed with no disposal. If `IsolateElementsTemporary` throws, the transaction stays open. I wrap it in a using block, the same way I wrap the stairs command's isolation. A test should check that a mixed-case name like "Монолит_КЖ" is picked, that no match leaves `set` null, and that an empty selection stops after the message.